The group management info form no longer builds against the current business layer. The business layer has renamed some of its enumeration members: the pairing types that the form switches on, and the team display option it uses to label teams. The form still uses the old names. It should compile again and keep its behaviour. Player, team and match groups should still get the right confirmation wording, the right member swaps and moves, and readable team labels. Until then the group management screen, and whatever depends on it, cannot be built or used.

Today the form branches on Me.Style in several places: the confirmation prompt before removals, the swap of whole member rows between two groups, the single-cell replace when a member is dropped onto another group, and the wording that picks "matches", "players" or "teams". Each Select Case names BusinessLayer.TPPPairingTypes.Individual and BusinessLayer.TPPPairingTypes.Team next to TPPPairingTypes.Match. The routine that produces a display string for a grid item asks CTeam.TeamDisplay for DisplayOptions.IncludeFlightBoldNameItalic with " / " as the separator.

The business layer no longer has those names. Its pairing types are now Players and Teams, and Match is unchanged. Its team display options include FullName. Other modules that use these enums, the pairing functions and the tee reassignment form among them, are moving to the new names as well. So this is a compile break caused by a renamed API, not a logic bug in the form. Every reference has to follow the rename or the project will not build.

I'll map each old member to its counterpart directly: Individual becomes Players and Team becomes Teams. Every branch body stays exactly as it is. The Players branches keep casting to CTournamentPlayer, the Teams branches to CTeam, and the Match branches to CMatch. The messages and the "players"/"teams" strings are unchanged. A rename should carry no behaviour change, so I won't restructure the Select blocks or fold the duplicated swap logic into a helper while I'm in here. Converting the style to strings or integers would also dodge the compiler's help, and that help is exactly what finds every stale reference.

The team label needs more judgement. IncludeFlightBoldNameItalic has no identically named successor. FullName is what the pairing functions now use for the same " / "-separated team display, so using it here keeps the two consistent. It may not include flight information or the bold/italic formatting the old name suggests. I should check what TeamDisplay produces for FullName and confirm the grid and any drag feedback still read well. Because the grid cell takes a plain string, any markup the old option produced probably never rendered anyway, but that needs checking.

For edge cases, any Select Case that lacks a Case Else silently does nothing if Style holds an unexpected value. That was already true before, and I'm leaving the structure unchanged. Empty slots passed as Nothing still go through DirectCast, which accepts Nothing, so the swap path behaves as before. I also need to search the form for any other old pairing-type or display-option names beyond the blocks I know about, and check whether the designer file or saved settings store these enum values. If the underlying numeric values changed along with the names, persisted styles could map to the wrong branch.

A test should open the form with Style set to Players, then Teams, then Match. For each, it should check that the removal confirmation names the right kind of item and that the summary wording reads "players", "teams" or "matches". It should swap two groups and then move a single cell between groups, confirming that members keep their types and that empty slots move across. It should also check that a team item's display text is the FullName string with " / " separators.